A saved game whose hero has zero health shows a wrong health display in its main-menu load slot: it does not fall into the single-bar case and renders as if more health were left. Zero health should show every bar empty, so dead saves read correctly at a glance.

When MainMenuPanel builds a load slot, health is spread over three bars of healthPerHealthbar each. The first branch requires health > 0 and health < healthPerHealthbar. The comment even notes that zero or negative health falls through to the second branch, which is meant for health that has already filled the first bar. A dead hero therefore gets the multi-bar treatment and shows a misleading bar state instead of empty bars.

The simplest fix is to drop the lower bound so that anything below one bar's worth takes the first branch. For zero health, health / healthPerHealthbar is 0 and HealthBar2 is set to 0, so the bars come out empty without a separate zero case. I'd rather not add a dedicated branch, because the existing arithmetic already gives the right answer. Negative health would produce a negative HealthBar1 fillAmount. Unity probably clamps that to 0, but I still need to confirm it.

I'll also update the comment. A test should check that a slot with health 0 shows empty bars and that health 100 still gives bar1 = 1 and bar2 = 0.25.